The 2D OpenTK graphics back end gets three things wrong. DrawText with a maximum line width never wraps: long messages run off as one line, and breaks already in the text are ignored when the wrap width is measured. DrawLine and its 2D variants ignore the colour the caller passes and always draw a red-to-green gradient. Frame setup also turns on a normal array that 2D drawing never supplies. Text should wrap at word boundaries, or mid-word when a line has no space, and lines should be drawn in the requested colour.

DrawText walks pMessage one character at a time. For every non-space glyph it adds tex.WidthPx to currLength, and for every space it records the index in lastSpace. Once the running width passes pMaxWidthPerLine it tries to break the line: at the current index if no space has been seen, otherwise at the last space, after which it rewinds i to lastSpace and clears lastSpace. The break never happens, though. Both branches call pMessage.Insert and throw away the result, and .NET strings are immutable, so the message comes out of the loop unchanged. The fix is to assign the result back to pMessage.

Assigning is not enough for the space branch. Inserting a newline in front of the space would start the next line with a space glyph, and it would also move the following word one position, so the rewind to lastSpace would land in the wrong place. I will instead remove the space and put the newline in its place. The string keeps its length, the space becomes the line break, and rewinding i to lastSpace still works. In the no-space branch the newline goes in at i. The character that pushed the line over the limit moves to i+1, and because currLength is reset it is counted again as the first glyph of the new line. There is one more gap: a '\n' already in the text falls into the non-space branch, so its texture width, if it has one, is added and the width keeps running across the break. A newline should reset both currLength and lastSpace. The doc comment needs to say that widths count from the start of each line.

The sentinel 0 for lastSpace makes a space at index 0 look like no space at all. That leaves a break at that position only as a mid-word break, which I can accept, but it is worth keeping in mind.

DrawLine and the two 2D overloads set GL.Color4(pColor) and then immediately override it with red on the first vertex and green on the second. The existing comment even admits that the caller's colour has no effect. Taking out the per-vertex colour calls makes pColor the colour of the whole line, and the stale comment goes with them.

In the frame setup, the normal array client state is enabled even though 2D drawing never sets a normal pointer. A vertex-array draw would then probably read normals from whatever pointer was bound last. Leaving only the vertex and texture-coordinate arrays enabled matches what this renderer actually uses. Callers that pass pre-wrapped text should keep working, because their existing '\n' now resets the width count.

Tests should pin down several things. A long message wraps into lines no wider than the limit, with breaks at spaces and no leading space on the new line. A single word longer than the limit gets split. Text that already contains newlines wraps each line separately. A line drawn with a given colour reads back in that colour, not a gradient.